The play tests load their starting save states through names like "jobs14r-postcard" or "jobs13a-poor". These names record the batch of work that produced each fixture, not what state the player starts in. A reader cannot tell what a test starts from without opening the fixture. Each fixture should be named after the situation it sets up, so the tests read on their own and the right fixture is easy to find or reuse.

The postcard and level-up tests call Play.ToLobby with "jobs14r-postcard", "jobs14b-postcard" and "jobs14r-levelup". The same naming runs through the leaderboard, round-flow, event, options, side-feature and bingo-round tests. The tests themselves show what each fixture holds. The level-up test expects 249 XP, showing level 2. The bet-window postcard tests need a nearly full postcard or a complete one. So I am renaming the fixtures by their content: "postcard-one-piece-left-2", "postcard-complete" and "near-level-up-2". The "-2" suffix keeps them apart from the round-flow fixtures "postcard-one-piece-left" and "near-level-up". Those hold similar but probably not identical state, so I am not merging them, because that could quietly change what a test starts from.

The fixture files, or whatever Play.ToLobby and Play.Start resolve names against, have to be renamed to match. Any string that is missed will fail at load rather than pass silently, so running the full suite is the check. Names shared across files, such as "standard-mode" and "slot-tokens", must resolve to the same fixture everywhere. The test bodies and assertions stay as they are.